The enum member `ITCTypeRequete.EXECUTE` is being renamed to `Execute`. Every upgrade step that builds an `ITCSQLCommande` with the old name no longer compiles. The discount cart-items column step has to build again, with its behaviour unchanged.

This step builds two commands with `ITCTypeRequete.EXECUTE`. The first is the `cst_ColumnExists` check, run through `ExecuteScalar` and cast `as int?`. The second is the `cst_AlterAddDiscountCartItems` ALTER, which runs only when `_Exists` is false. A nonzero `ExecuteNonQuery` result counts as success, and zero maps to ErrorUpdatingDatabase. The enum member now uses Pascal casing, so both references must switch to `Execute`. Nothing else needs to change. The command text, the `CommandType.Text` argument, the null-on-non-int cast and the zero/nonzero handling all stay as they are.

I could keep an `EXECUTE` alias on the enum so the upgrade steps don't have to change. That would leave two names for one value, so I'd rather update each call site. Every sibling VersX step (discount rule name, family name, order detail ID, gross price, map-all account type, the option name/value chain) needs the same edit. Other callers of the old name across the project still need a check. I don't expect new tests. The main check is that the solution compiles, and that a run against a database missing the column still adds it and returns success.